The password change dialog has its captions hard-coded in Czech: "Heslo", "Nové heslo" and "Zrušit". Both the new-password label and the confirmation label read "Nové heslo", so the two fields cannot be told apart. The login, connection, creator-select and settings dialogs have the same kind of hard-coded text. This makes the UI unusable for anyone who does not read Czech, and any wording fix means recompiling. All visible captions in the password change form should come from the application's localizable string resources, so they can be translated and corrected in one place.

Right now `PasswordChangeForm` sets the `Text` of its three labels and two buttons to literal strings in its initialization code. The old-password label says "Heslo", the OK button says "OK" and the cancel button says "Zrušit". Both the new-password and confirm-password labels say "Nové heslo", which is the visible duplication. The cause is that nothing goes through a resource lookup, so the form cannot follow the UI culture. The other dialogs I am converting in the same pass have the same pattern.

I will make each caption a call to `StringResources.GetString` with a key prefixed by the form name: `PasswordChangeForm_OldPassword`, `_NewPassword`, `_ConfirmPassword`, `_Ok` and `_Cancel`. I could share one generic "OK" or "Cancel" key across all dialogs, or reuse the login dialog's password key here. I keep keys per form instead, which matches what `LoginDialog`, `ConnectionDialog` and the others get, and lets translators word each context differently. A separate confirm key is the point, so it can finally read as a confirmation. Layout, sizes, tab order, event wiring and `AcceptButton`/`CancelButton` stay as they are. The label widths are fixed at 130 pixels, though, so longer translations may clip. I need to check that.

The resource files need entries for every new key. The neutral or Czech set should probably carry the current texts, so that existing behaviour is preserved. I still need to check what `GetString` returns for a missing key, because a null or empty caption would silently blank a control. A test should build the form under at least two cultures. It should assert that every caption is non-empty and that the confirm label differs from the new-password label. Ideally it also checks that every key used across the converted dialogs exists in each resource set.